When a theme is saved, its thumbnail upload completes, but the thumbnail URL the server returns is never kept. The created theme therefore carries whatever stale thumbnail value it had before. Saved themes should point at their freshly uploaded thumbnail so listings show the right image.

In SaveThemePage, the thumbnail upload callback parses the response into UploadFileResultInfoAnalysis. It logs ThemeActiveInfo.Thumbnail, sets bSumbitTexEnd and calls CheckCanCreateTheme, but it never stores result.Data.ConfigUrl. The theme form built afterwards sends the old Thumbnail value. The fix is to assign ConfigUrl to StageRuntimeData.ThemeActiveInfo.Thumbnail before setting the flag. That way CheckCanCreateTheme sees the new value, and the existing log line prints it. The stale comment describing the old behaviour goes away as well.

The save-theme test should assert that the stored theme's "thumbnail" begins with the server's /files/uploads/thumb_ path, next to the existing check on path. Because the test now depends on the thumbnail request completing, the fixture setup should, after EngineSetup.Init and SceneTable.Install, wait until Engine.PendingRequests reaches 0, with a timeout of 10f. That lets requests a previous test left in flight settle in that test's scene before queues and coroutines are cleared.